Several Zigbee behaviours need fixing and covering with tests. Network parameters saved at Disconnect are not found when the same network is opened again, because loading looks in a different folder than the network's own. Array attributes show a .NET type name instead of their bytes, and clearing one throws. A string attribute that is empty and read on its own should come back empty. A colour-temperature step sent to a lamp should reach it. Tests should pin each of these so a reconnect keeps its parameters and the attribute view shows real values.

Today LoadNetworkParams builds its search path from CommonApplicationData plus the entry assembly's name, and then scans that folder for "*.pan" files. Saving goes to the network's device folder, so after a Disconnect and a reopen the saved descriptor is not in the dictionary. I want loading to use DeviceDirectory, the same place the save goes. Then the reconnect test can check that the dictionary from again.Z.LoadNetworkParams() contains the extended PAN ID. The ArrayVal setter assigns value.ToString(), which gives "System.Collections.Generic.List`1[System.Byte]" and throws on null. I want BitConverter.ToString over the bytes, so a list of 0x80, 0x00 shows "80-00", and a null list should show an empty string instead of throwing.

The send paths guard _bc.Add with !_bc.IsCompleted. IsCompleted only turns true once adding is finished and the queue is also empty. So a command issued after CompleteAdding, while items are still queued, still reaches Add, and Add throws. IsAddingCompleted is the right guard for every one of these senders, including the colour-control ones that the colour-temperature step probably goes through. I am also touching the COMMISSIONING cluster id, the pASDU parameter of the receive callback (now an IntPtr rather than ref byte[]) and the data-type enum values. Those need a separate careful look, since the enum now gives two names the same value.

The tests should pin down the observable results. After StepCCT DOWN by 50 from the current 250 mired, the emulated lamp should report 200. An empty Basic string at 0x10, written and then read alone, should come back as string.Empty even though the field was primed with "Hall". Here the string's length byte is the last byte of the reply, which is the edge the parser has to accept. The reply-parsing path still needs a look to confirm it does. The array display should show the hex bytes for a filled list and nothing after it is cleared.